The camera-follow code still calls the tracked object `chickenPlayer`, even though what it follows is a generic player, such as the ball object set in `BallMovement`. The name is misleading for anyone reading or extending the camera logic, and it ties the camera to one character. The camera should refer to whatever it follows as a plain player. Following behaviour must stay exactly as it is.

Right now `CameraFollow` exposes a hidden public GameObject field named `chickenPlayer`. Both follow strategies read it. `CameraFollowNormalStrategy.OLDMOVE` null-checks it and then uses its screen-space height to compute `moving`. `CameraFollowJumpStrategy.Follow` null-checks it and targets 1.43 above its y position. `BallMovement.Start` assigns itself to that field. Nothing is wrong with the logic. The name is simply a holdover that no longer fits the objects being followed. I'll rename the field to `player` and keep it a public GameObject hidden in the inspector.

This is a pure rename. The null guards, the speed/offset formula, the 1.43 offset and the ratchet stay as they are. Every reader and writer has to change together, or the build breaks: the declaration in `CameraFollow`, both strategies, and the assignment in `BallMovement.Start`. Other scripts probably also set or read `chickenPlayer`, so I'll search the whole project for the old name, including any other player controllers, before finishing. Because the field is `[HideInInspector]`, there is probably no serialized scene value that a rename would lose, but that is worth a check. Testing should confirm that the camera still follows the player in both normal and jump modes, and that nothing breaks when no player has been assigned yet.